The scientist boss test that checks mirrors turning into knives is not reliable. It reads each knife's position 15 frames after the last mirror vanishes. By then a thrown knife has already moved away from where its mirror stood, so the "knife where its mirror was" check can fail even when the boss behaves correctly. The hero's starting position is also left to chance, and it may end up near the mirrors. The test should confirm that each of the three mirrors becomes a knife at its own spot, whatever the knives do afterwards.

Right now the test spawns the scientist boss at the room's centre and leaves the hero wherever the new run put it. It records the mirror positions only on frames where all three mirrors are still active. Once they are all gone, it runs 15 frames and then takes the knives' current positions. Two things go wrong here. A knife bullet travels once thrown, so its position 15 frames later says nothing about where it appeared. And if the mirrors don't all stay active together up to the same frame, `at` can hold stale positions, or stay null if they are never all active at once.

I'll fix the setup first. I put the hero by the room's left wall, 6 units left of centre, so it stays out of the mirrors' reach and can't affect them. I nudge the boss 1 unit right of centre, which still places it the way MapSystem.SpawnBoss places a chapter's boss. The body-near-origin assertion uses local position, so the offset doesn't touch it.

For the measurement, I make `at` a fixed-size array and update each mirror's entry on its own while that mirror is active. Each mirror then keeps its last position before it disappears. For knives, I record each one's position the first time it shows up in Knives(), keyed by the component, so later movement never overwrites it. I sample both inside the wait for the mirrors to vanish, and the knives on every frame of the following 15 as well. I step the engine one frame at a time for those 15, rather than running them in one call, so a knife that spawns a frame or two after its mirror is still caught at birth. I could just check sooner instead of after 15 frames, but that would still race against the first frame of motion.

The test should then pin down that no mirrors remain and that exactly three knives were ever seen. It should also check that every mirror's last position has a knife that first appeared within 0.5 units of it. The rest of the test, where the next round summons three new mirrors, stays as it is.